The SQLiteDataSet support file says it holds only what the rest of the project calls: the constructor, the table properties and the typed tables. It holds much more than that. There are dataset properties for tables and views that nothing reads. There are Count and indexer members on the typed tables, column accessors and typed row properties for T_img and V_sygnatury, and stored fields on the T_img change-event class. I want the file cut down to what other code actually uses, so it does what its header says and there is less dead surface to read and keep in step.

Right now the partial SQLiteDataSet exposes a getter for nearly every table field. That includes T_ustawienia, Queries, T_rezerwacje, T_img and the whole V_ family, from V_wypozyczenia through V_nazwiska. The shared TypedTable<TRow> base gives each table a Count that wraps Rows.Count and an indexer that casts Rows[index] to TRow. T_imgDataTable repeats that pair and also exposes imageColumn, text1Column and image2Column. T_imgRow caches its table and has typed image, text1 and image2 properties. T_imgRowChangeEvent stores a row and an action and exposes both. V_sygnaturyRow has a typed sygnatura property. V_sygnaturyDataTable and V_nazwiskaDataTable each expose one column accessor.

The header comment says the file keeps only what other files call. None of these members have callers, so the file has drifted from its own description. I want to bring it back in line rather than change the comment to describe the extra code. Dead typed accessors are not harmless. Anyone reading them assumes the columns matter, and a schema rename would mean editing code that nothing runs. Marking them obsolete would keep the noise and imply some external consumer, which I have no reason to believe in.

Some pieces have to stay even after their bodies are gone. V_sygnaturyDataTable.NewRowFromBuilder still does new V_sygnaturyRow(builder), so that constructor remains, now with an empty body. T_imgRow keeps its internal DataRowBuilder constructor, probably because the T_img table builds its rows through it. T_imgRowChangeEvent keeps its two-argument constructor, because something probably still constructs it for a row-changed event, but it no longer needs to store anything. The tables themselves stay too: T_imgDataTable, V_sygnaturyDataTable and V_nazwiskaDataTable keep their constructors, including the internal DataTable-copying ones. TypedTable keeps its column-building constructors and the empty InitVars. I also update the TypedTable summary and the file header so they no longer mention Count and the indexer.

There are a few edge cases. Callers that need a row count or a row can still use DataTable.Rows, so losing Count and the indexer removes no capability. I still need to confirm that nothing in other projects or in designer-bound forms reaches these members by name, for example through data binding on V_sygnatury.sygnatura. The backing fields tableT_img, tableV_sygnatury and the others are probably declared and assigned in another partial part. With their readers gone, some may now raise unused-field warnings or be assigned but never read, and that needs a look.

This is part of a wider trim across the solution. The Jet adapter layer is folding its query-adapter base into JetAdapter, with FillWith now always clearing the table. The other typed datasets are losing unused Is…Null and Set…Null helpers and the unused N_isbn accessor. I should run the same "does anything call it" check on the remaining SQLiteDataSet pieces and on the constructor, to see whether it still needs to create every table whose getter is going away.

For verification, the main thing is that the whole solution still compiles. Every removed member must have had no caller, so a successful build is the strongest check. After that, a test should construct SQLiteDataSet and confirm it still provides the tables that are still exposed, such as T_ksiazki, T_users and T_wypozyczenia, with the expected columns. It should also confirm that a V_sygnatury table still produces V_sygnaturyRow instances through NewRow, so the row type and its builder path are unchanged.